Two nested invoker classes in the Com.Facebook.Cache.Disk bindings create a JNI global reference to the Java class in their constructors and never release it. Every invoker instance therefore leaks one global reference. Disposing an invoker should free that reference so long-running apps do not run out of JNI global references.

Each of the two invoker classes does the same thing in its constructor. It calls GetObjectClass on Handle, promotes the result with NewGlobalRef into class_ref, and deletes the local ref. Method IDs such as id_getId and id_cleanUp are probably looked up against class_ref. Nothing ever calls DeleteGlobalRef on class_ref, so the global ref outlives the managed wrapper. JNI global-reference tables are limited, and invokers can be created many times, so the leaked refs add up.

My fix is to override Dispose(bool) in both invokers. The override deletes the global ref when class_ref is non-zero, sets class_ref to IntPtr.Zero, and then calls base.Dispose(disposing). I release it whether disposing is true or false, because a finalizer path should also give the ref back. The zero check and the reset make a second Dispose call harmless. I call the base last so the handle teardown happens after our own cleanup. I am not caching the class statically, to stay consistent with the per-instance lookup that exists now. A test should check that disposing an invoker leaves class_ref at IntPtr.Zero and that disposing it twice does not throw.